The text-diary database code no longer builds against the save data it loads from: it reads diary lists that the save object does not expose under those names. Saved decryption and needs-reading states for diaries must restore on load, and name lookup must keep ignoring spaces and underscores.

Today `LoadFromGameSave` walks `data.uncypheredFiles` and `data.needsReadingFiles`. `TextDiaryData` holds its lists as `uncypheredDiairies` and `needsReadingDiairies`, filled from `TextDiaryFile.liste` by UUID. So the loader names fields that don't match, and the saved state never comes back. I point both loops at the `Diairies` fields and keep the per-entry try/catch as it is. The misspelling stays, because renaming the save fields would reach into serialized data. The name lookup compares names with spaces and underscores stripped, and I change its whitespace removal to call `PrgTerminal.RemoveWhitespace` directly instead of the string extension. That call probably avoids trouble with which extension ends up in scope. I still need to confirm the terminal helper strips every whitespace character the same way, and what it does with a null name.

A test should save a game with one diary deciphered and one flagged as needing reading. After reloading, both states should be restored. It should also check that looking up "My Diary" finds an entry stored as "my_diary", if the comparison is case-sensitive in the way I expect, or at least "MyDiary" against "My_Diary".